The argument null checks in these Jackson annotation bindings are written several different ways. Some compare after casting to object, some after casting to Java.Lang.Object. In the JsonFormat feature getter this looks unlike its neighbours, and an inline comment explains it. The checks should read the same way everywhere so the binding code stays consistent and easy to review.

The `get` wrapper for `JsonFormat$Feature` builds its single JNI argument by casting `f` to object and comparing it with null. It passes `IntPtr.Zero` for a null feature and otherwise the handle from the `Java.Lang.Object` cast. There is a comment saying the object comparison avoids an overloaded equality operator on the feature type. Other wrappers in this namespace use the plain `(x == null)` form, cast to `Java.Lang.Object` before comparing, or cast to object before comparing. Sibling files are moving to the plain form, so this one is the odd one out.

I'll use `(f == null)`, keep the `Java.Lang.Object` cast only to reach `Handle`, and remove the comment. The catch is the reason that comment exists. If `f`'s type declares its own `==`, the plain comparison would call it. I still need to check that the feature type has no such operator. A null `f` must still be sent to Java as a null reference. A test should pin down both a null and a non-null feature passed to `get`.